GetPCNo can return a principal component count larger than the number of cumulative variance proportions actually available. This happens when there are fewer eigenvalues than variables. Callers then index past the real components. The count should never exceed the number of eigenvalues computed.

GetPCNo walks the cumulative proportions from GetCumulatedVarianceProportions until one reaches varProp, then returns i + 1 capped at VariableNo. If no proportion reaches varProp, perhaps because rounding leaves the last cumulative value just under 1.0 or because varProp is above 1, the loop ends with i equal to cpr.Length. It then takes cpr.Length + 1 before applying the VariableNo cap. The VariableNo cap only helps when the eigenvalue count equals the variable count. When the decomposition yields fewer eigenvalues, for example with fewer observations than variables, the result overshoots the number of components that exist.

I will add a second cap at cpr.Length, so the result is the minimum of i + 1, VariableNo and the proportion count. The doc comment should also mention the EigenNo bound. I am not changing the loop to stop at cpr.Length - 1, because that would obscure the "not reached" case. Clamping the return value leaves the normal path unchanged: {0.6, 0.9, 1.0} with 0.8 still gives 2. Tests should cover that case, a varProp above the final cumulative value (expect cpr.Length), and a case with fewer eigenvalues than variables. If cpr is empty, the result becomes 0, and callers probably need a look to confirm they handle that.